When a reply reports a setup change, the automatic output readback is queued at the top priority. That priority queue holds only one message, which is meant for the windows' set commands. The readback therefore displaces the set command that comes next, and that command never goes out. The readback should no longer bump user-issued set commands.

Right now, when a reply has SetupChanged set and OutputPending is false, the handler calls GetOutput(true, PSIMessagePriority.HIGH). The HIGH queue holds a single message, and that slot is for the set commands the windows send. When the readback lands there, it takes the slot from the command that follows, so a user's setting can be lost or overwritten just because the device reported a setup change. The readback is housekeeping. It can wait behind user commands, so MEDIUM fits it. I'm choosing to drop its priority instead of enlarging the HIGH queue, because that would change the single-slot behaviour the windows probably rely on.

OutputPending still blocks repeat requests until GETOUTPUT answers or the connection drops, so one setup change still produces one request. A test should send a reply with SetupChanged, then issue a set command, and check that both the set command and the GETOUTPUT request are sent. It should also check that repeated setup-change replies queue only one GETOUTPUT until it is answered or the connection drops. I also need to check whether other callers queue non-user messages at HIGH in the same way.